Two scenario editor actions misbehave. Assigning turn, phase and setup area to the selected player counters can leave a partial update: if the turn or phase text is not a valid number, some counters already have the new setup area while the rest do not. Separately, pairing a support weapon with infantry reads the attacker's selection rather than the acting side's, so a defender cannot pair its own counters.

In the assignment method, once a setup area and at least one selected player counter exist, the loop sets setupAreaID on each counter and then calls int.Parse on turn and phase inside the same iteration. A bad string therefore throws on the first counter right after its area id is set. That counter ends up half-updated and the others are untouched. Parsing both values once, before the loop, makes the failure happen before any counter changes, and it also avoids reparsing per counter. I am keeping int.Parse rather than switching to TryParse with a logged error. That way the existing exception behaviour stays the same and only the ordering changes. The log line after the loop can stay as it is.

In the support-weapon pairing method, the count check uses GetPlayerCounters(actor), but the loop that finds sw and inf iterates the selection of ww2t.scenario.attacker. For a defender actor, the count can be 2 while the loop walks a different, possibly empty selection, so the pairing fails or picks the wrong counters. The loop should read the actor's own selection. Tests should check two things. A non-numeric turn should leave every counter's setup area unchanged. A defender with a selected support weapon and infantry should pair them.